The choice-editor subclasses each hide the base class's Items member with a `new` property of an unrelated type: an Action<int> for the callback editor, and a ListBox, TreeView, ListView or DataGridView for the others. Code going through the base type sees something different from code going through the subclass. Each editor should instead expose its target under a clear, descriptive name, so callers don't misread Items.

In CallbackChoiceEditor, Items is declared with `new` and returns the stored Action<int>. OnChoiceChanged invokes Items with CurrentSize. The header comment also says the callback is exposed through Items. The shadowing means any caller holding a ChoiceEditor reference gets the base Items, while a CallbackChoiceEditor reference gets a delegate. That is confusing, and easy to misuse if a caller expects Items to mean the same thing on every editor. The ListBox, TreeView, ListView and GridView editors follow the same pattern, so I'm fixing all of them together rather than leaving the callback editor as the odd one out.

I'll rename rather than override, because the types don't match the base's Items. Here it becomes Callback, and the comment and the OnChoiceChanged call change to match. Behaviour stays the same: with no callback set, the null-conditional still makes a selection a no-op. Callers of the old Items on these subclasses probably need updating, which still needs a look. A test should check that Callback receives CurrentSize and that a null callback doesn't throw.